The achievement, invite reward, coach and form unlock, column and badge methods on dataControlScript are declared as overrides of DataControlBase. The base class seems to have no matching virtual or abstract members for them, so the script probably fails to compile and the project can't be built or run. These methods should compile as ordinary members of dataControlScript. Their names, parameters, return types and behaviour should stay exactly as they are, so that the achievement, reward, unlock and column screens keep working once the build is fixed.

Each of these methods on dataControlScript carries the override modifier. That covers achievementParse, sendGetAchievementReward, sendGetALLAchievementReward, sendGetInvitedReward, sendUnlockManager, getUnpurchasedForm, sendUnlockForm, getStandRare, getStandRare2, getColumnTypeList, getColumnContentData, getColumnContentList, checkColumn, checkBadge and latestCache. An override only compiles if DataControlBase declares a virtual, abstract or override member with the same signature. My working assumption is that the base class has none of these, so the compiler rejects each one with "no suitable method found to override". Before I change anything I still need to open DataControlBase and confirm that.

The code suggests two fixes. One is to add virtual or abstract stubs to DataControlBase so the overrides have something to bind to. The other is to drop the override keyword so these become plain public members of the partial class. I prefer dropping the keyword. Adding stubs would invent a polymorphic contract that nothing seems to need. It would also mean giving the base class matching signatures, including the IEnumerator coroutine shape, for fifteen members whose only implementation lives here. Callers probably reach these methods through a dataControlScript reference, for example when they start the coroutines. Plain public methods serve those callers equally well.

The bodies stay untouched, so nothing about runtime behaviour should move. The doc comments already describe what has to stay true. getStandRare parses the cost and returns "2" up to 409, "3" for 410 to 419, "4" for 420 to 429 and "5" from 430. Its null branch is unreachable. getStandRare2 maps ranks "1" to "4" onto "2" to "5" and gives "3" for anything else. sendUnlockManager and sendUnlockForm update local data only after the server accepts the unlock. sendGetInvitedReward leaves invitedRewards alone on failure. getUnpurchasedForm merges into shop_form and latest_date without clearing them. checkBadge returns false for a zero server date or a missing key, and latestCache saves the date so the badge clears.

There are edge cases to check. If DataControlBase does declare any of these names, say as a non-virtual member, removing override turns the method into one that hides the base member. That produces a hiding warning, and a call through a DataControlBase reference would then run the base version instead of this one. So I need to look for any caller that holds the object as DataControlBase and calls one of these methods. If such a caller exists, the right move for that member is a real virtual in the base, not hiding. The same goes for any other subclass of DataControlBase that might also mark these as overrides.

This looks like part of a wider effort to make the scripts build. Some of the generator classes nearby are getting their constructors, GetEnumerator and MoveNext bodies filled in. So I expect other compile errors outside this file, and I should rebuild the whole project, not just this script. I also need to check the other partial parts of dataControlScript for members with the same signatures, since a duplicate would now collide directly.

For tests, the main check is that the project compiles with these members in place and no new hiding warnings. Beyond that, I would pin the pure helpers. getStandRare("409") should return "2", getStandRare("415") "3", getStandRare("429") "4" and getStandRare("430") "5". getStandRare2 should return "2" for "1", "5" for "4", and "3" for an unexpected rank such as "0". checkBadge should return false for a key missing from latest_date. These confirm the signatures and results are unchanged.